The SUTA employer account number in our state unemployment output is taken from the wrong field of the state setup record (UPR40100) for the selected SUTA state. It should hold the state employer ID number, digits only, so state filings carry the correct account.

Right now, for the selected SutaState, the code loads the UPR40100 row whose FUTASUTA matches. It sets EmployerAccount from Stat_Tax_ID, trimmed and stripped of every non-digit. Stat_Tax_ID is probably the state tax identifier and not the employer account number the unemployment agency issues. The state employer ID lives in ESTIDNBR on the same row, so I only need to read that column instead, in both the condition and the Regex.Replace. I keep the digit-only stripping, since state formats often include dashes. No other query or table is needed.

The guard is worth a later look. Trim() never returns null, and joining the two tests with || makes the condition always true, so the else branch is probably unreachable. A null ESTIDNBR, or no matching row from SingleOrDefault, would throw before the guard can help. I am leaving that structure alone for now. A test should check that an ESTIDNBR such as "12-3456-7" gives EmployerAccount "1234567" and that Stat_Tax_ID no longer affects it.